The generated WCF client proxy in the WCFSI namespace refers to ProductLookupParameterField without a namespace, even though the enum is meant to be the shared type in the WCFPE namespace. The reference should resolve to that shared type. Otherwise the proxy won't compile, or it ends up using a duplicate local type that clashes with what callers pass in.

Right now ProductLookupParameter in the WCFSI namespace declares both the backing field FieldField and the data-member property Field as plain ProductLookupParameterField. Because the name is unqualified, it resolves to something in WCFSI or in an imported namespace. The type we actually want is the one under WCFPE, and that is probably where the service-reference generation now places it. Nearby, the operator field already uses a fully qualified shared type, ZenlaVel.PS.Wcf.HostCommon.LookupOperator. So qualifying this type the same way keeps the proxy consistent, and it is better than adding a using directive that could cause ambiguity with other generated names.

Both the private field and the public property need the WCFPE prefix. The getter and setter types must match exactly. Other files probably move the enum or delete a duplicate definition in WCFSI, and I still need to check that. I also need to confirm that nothing else in WCFSI uses the unqualified name. A test should build the proxy and round-trip a ProductLookupParameter with a WCFPE field value through serialization.